The waste transaction form's grids rewrite the row-number column on every row paint, even when the number is already correct. That constant writing probably causes needless repaint churn and change events. Numbers should still follow row position, but unchanged rows should be left alone.

Right now the RowPrePaint handlers for dg1 and dg2 in frmTrn_Waste assign e.RowIndex + 1 to cell 0 unconditionally. Each assignment is a real cell value change. It probably invalidates the cell and raises value-changed events during painting, which can feed another paint. I'll keep numbering at paint time, since the comments rely on it to follow row order, and only write the value when it differs. I compare with Convert.ToString on both sides. That copes with a cell holding Nothing, DBNull, a string or an integer, and avoids a type-mismatch comparison.

The same guard goes into every form with this pattern, including the one indexing by dg1_No.Index. Header rows stay skipped as before. A test should check two things. Painting a correctly numbered grid causes no further value changes. After a delete or sort, rows still show 1..n.